The comment above PrepareDoors has one line that runs far past the width the other comment lines keep. That makes the block hard to read in narrow editors and side-by-side views. Rewrap it to match its neighbours, with no change to its wording or to behaviour.

The comment block before PrepareDoors describes the shared flags for scenes 13 and 14, the core's item register and item bar, its common sounds, and the yes/no bubbles. Most of its lines stop at a fixed width. The one that holds the list of sounds runs on to "their" and pulls most of the bubble description onto a single overlong line. The next line, "Yes and No options, seen by the core's UI camera on the UI layer.", is short and left dangling. Nothing is wrong with the code. It is only a formatting slip, probably left over from an earlier edit.

I'll break the sentence so that "The yes/no bubbles: a bubble" closes the sounds line. The rest then flows over two more lines at the same width, ending with "camera on the UI layer." The words stay exactly as they are. I'll leave the method body alone, since the check that adds a BubbleDialogueController to MainCharacterController or RayController is unaffected. This touches only a comment, so there is nothing for a test to pin down.